The program has no calibration page. Users cannot read the module's 11 calibration parameters (registers from 4105) or write changed values back, protected by the password dialog like the configuration page. Add a "校准" page and tests for reading, for writing only the changed values, and for a wrong password writing nothing.

The test module has only a few helpers today. ConfigTests keeps its own private ShowPage, which selects a TreeView1 node, and its own ModuleConfig, which reads 23 registers from 4096 through ReadModConfig. StartTests waits for frmWatch's Timer1 with an unbounded DoEvents loop. The new calibration tests need the same three things. They show page 2, read 11 registers from 4105 for comparison, and wait for frmJZ to enable BtnWrite and show the last value. So I am moving these helpers into the shared module instead of copying them.

ShowPage goes over unchanged, and its comment now names the third page. ModuleRegisters takes a start and a count, so ConfigTests can call it with 4096, 23. WaitFor takes a condition and pumps messages for at most 5 s, then asserts the condition. A test with a stuck timer then fails rather than hangs. StartTests should switch to WaitFor as well. The tests should pin down three things: the read fills JZCSData, a write changes only the two edited registers and clears WriteJZData, and a wrong password leaves the registers as they were.